The skin customization screen calls several shared helpers through meaningless letter-string names: one picks a random entry from a list, one clears or creates a list, and one returns a vector with its y component replaced. Anyone reading the randomize, unlock-price or texture-speed code has to look up each helper to learn what it does. The same cryptic names also appear in the camera director, DLC catalog and AI editor code. I want every caller to use descriptive names, and I want the duplicate cryptic entry points gone, with behaviour left exactly as it is.

In this screen, `RandomizeSkinSlot` and `RandomizeColorPattern` pick a value by calling `CollectionUtil.AOGMGKMGLIE(list, null, null)`. `UnlockSkinItems` and `GetUnlockPrice` empty `skinIDs` through `ListUtility.CFPLMHAMAHI(ref skinIDs, null)`. The texture move speed setter builds its vector with `MathUtil.FPCNMHDCGMI(a, s)`. None of these names says what the call does, so the reader has to jump into the utility classes every time. Inside `ListUtility`, `CFPLMHAMAHI` is only a one-line forward to `Reset`, for lists and for dictionaries alike. It sits beside a number of other forwards such as `ResetList`, `ClearOrCreate`, `CreateFreshList` and `Clear`.

For the list helper, I point callers at `Reset` itself rather than at one of the other aliases. Every alias forwards to `Reset`, so going straight to the target removes a level of indirection and gives the codebase one name to converge on. The cryptic overloads then have no reason to stay, so I delete both the list and dictionary forms of `CFPLMHAMAHI`. Keeping them as deprecated aliases would let the unreadable name creep back in, and the other aliases show how easily such forwards pile up.

In `MathUtil`, `FPCNMHDCGMI(Vector2 v, float y)` returns `new Vector2(v.x, y)`. It sits next to `WithX`, so I rename it `WithY` to match, leaving the body untouched. The camera director calls a same-named method on `GridMath` to set the mic slot's local position. That one becomes `SetY`. I still need to look at what `GridMath`'s method actually does before settling on that name. For the random picker, I call it `GetRandom` and keep the same two trailing null arguments. I'm only changing names here, not signatures.

Behaviour has to stay identical. `Reset` with a null source must still clear an existing list or create a missing one, and because it takes the list by `ref`, callers like `UnlockSkinItems` that then call `CollectionUtil.AddUnique` still get a usable list. The same applies to `AINode.CopyFrom`-style calls that pass a real source, such as `source.SubNodeIds`; those must still copy. The texture speed path must keep the x of the slot's current `Offset` and replace only y with the interpolated speed `s`.

Removing the `ListUtility` aliases breaks every remaining caller at compile time. That is useful, because the compiler finds them for me. I update the camera director's `entities` and `targets` resets, both DLC list resets in `DlcPackCatalog`, the many fill methods in `AINode`, and the clipboard and paste paths in `AIEditorScreen`. The random-picker and vector helpers probably have callers in other files too, and each one needs the new name. Any reflection-based or string-based references to the old names would not be caught by the compiler, so I should search for the literal strings as well.

A test should check that `Reset` on a null list yields an empty list, that it clears a populated list, and that with a source it ends up holding that source's elements. It should also check that `WithY` keeps x and replaces y, and that the random picker always returns an element of the given list. Beyond that, a clean build with no references to the old identifiers is the main check, since the logic itself does not change.